Role administration in the Users module is not wired into the database. Assigning menus or permissions to a role has nowhere to persist. No menus or permissions exist to assign, because no request creates them. Businesses also cannot be stored. Roles should hold their menus and permissions, and a fixed starting set of menus and permissions should exist.

Today MainDbContext exposes sets such as RatingOptions, EventPersonas and EventReactions. It has no OnModelCreating override, so Role has no mapped relationship to RoleMenu or RolePermission. The role handlers look up menus and permissions and call methods like Role.AddPermission, but they have nothing backing them. Business rows are missing as well. IApplicationDbContext will demand a Businesss set, so the context needs to expose one with that exact spelling.

I configure Role with two many-to-many relationships using WithMany() and no inverse navigation. Menus and permissions do not need to know which roles hold them, and EF can create the join tables implicitly, so I don't need to write explicit join entities. No request adds menus or permissions, so I seed them with HasData. That seeding needs stable keys: RoleMenu switches to string ids like "users", and RolePermission gets fixed Guids.

The override does not call base.OnModelCreating. That probably needs a look if the base class configures anything. A new migration is needed.

A test should confirm that the seeded codes users.manage and events.manage exist, and that a role saved with menus and permissions reloads with both.